The game no longer compiles now that we are moving to the newer XNA framework API. In that API, Color lives directly in Microsoft.Xna.Framework instead of Microsoft.Xna.Framework.Graphics, and the old render-state calls are gone. This file still names the old Color type in the warning helpers, so the build fails there. Some call sites also leave out the arrow's renew length, which is recomputed anyway, and they should compile as written. The colorblind recolouring of warnings must look exactly as it does today after the move.

This partial Game1 file has an AddElement_Arrow helper and two warning helpers. One is AddElement_Warning. The other is a block just above it that does the same colorblind remap. Both helpers append to lWarning. If xOptions.m_bColorblind is set, they recolour the newest entry. Type 0 becomes (17, 78, 250), Red becomes yellow (255, 255, 0), Lime becomes (133, 212, 123), and Orange becomes (255, 133, 11). All of that is written against Microsoft.Xna.Framework.Graphics.Color: the local cTextColor, the constructors, the static colours in the comparisons, and the p_cTextColor parameter of AddElement_Warning.

The cause is the framework move. Other files in this port already switch to BlendState and to the single-argument SetRenderTarget. They also drop the GamerServices and Storage usings. Under the newer API, Microsoft.Xna.Framework.Graphics.Color does not exist, so every fully qualified use here is a compile error. The fix is to change the namespace to Microsoft.Xna.Framework.Color in every place. The RGB values and the order of the comparisons stay as they are. One block writes byte.MaxValue and the other writes 255; both give the same value, and I will not touch them. I am keeping the fully qualified form rather than adding a using, because the rest of this file is written fully qualified and I want the edit to be mechanical.

AddElement_Arrow has a different problem. Its own comment says the incoming p_iRenewLength is always thrown away and recomputed, so the caller's value has no effect. Some callers are being written without that argument. I could go through every caller and pass a dummy value, or I could remove the parameter entirely. Removing it touches far more call sites than this port needs. Giving it a default of 0 lets both kinds of call compile, and behaviour does not change because the value is ignored. The same approach is being used on AddParticleEffect's trailing floats and on RenderStyledNumber's styling arguments, so this keeps the port consistent.

The main edge case is colour equality. The remap depends on the stored colour comparing equal to Color.Red, Color.Lime and Color.Orange. I expect the new type to compare packed RGBA values, and the named colours to keep the same values. That probably holds, but I still need to check it, because if Lime or Orange shifted, the colorblind branch would silently stop firing. The type-0 branch does not depend on the colour, so it is unaffected.

Some things outside this file have to change with it. The Warning class stores m_cTextColor, and its constructor takes the text colour. Both must use the new Color type, or the assignments here will not compile. I still need to look at that class. I also need to check every caller of AddElement_Warning that passes a Graphics.Color, and any other partial file that still names the old namespace.

A test should pin down the following. The project builds. With colorblind mode on, a type-0 warning comes out as (17, 78, 250), and Red, Lime and Orange warnings come out with the replacement values listed above. Any other colour is left untouched. With colorblind mode off, the passed colour is stored unchanged. Finally, an arrow added without a renew length should behave the same as one added with an explicit value.